A test forces hotbar slot 1 to hold a specific item id before using it. The test should rely on the chickenZapper1 the player already has equipped in slot 1. That way it checks normal play rather than an artificially set hotbar.

Right now the test calls GameGlobals.HotbarHandler.SetHotbarItem(1, 304422821) right after EnterLevel. Then it uses slot 1 twice, once far from the hamster and once at x 10, and expects the hamster's health message "i20". Overwriting the slot means the test never checks what the player actually brings into the level. It also hardcodes an item id. My understanding is that slot 1 is already populated with chickenZapper1 (damage 12, range 3) when the level is entered. If so, the explicit set is redundant and hides whether the real loadout works.

I'll drop the SetHotbarItem call. I'll keep a comment noting that slot 1 holds the equipped chickenZapper1, so the damage and range assumptions stay documented. I still need to confirm that the level entry or account setup really puts that item in slot 1. If it doesn't, the test will fail on the range and health expectations, and that failure is exactly what the test should pin down. The UseHotbarItem calls and the assertions stay unchanged.